Tidy up the scanner data-handling code without changing what it does. The Opticon MDL2000 path spells its CR terminator as a bare 0x0D literal, and the ASCII log line calls ToString on a value that is already a string. Keep the terminator defined in one place.

In the OpticonMDL2000 case the handler builds endBytes from a literal 0x0D, commented as discarding the Opticon's CR. It also relies on ReadTo, which stops at a CR and consumes it. The terminator is therefore written as a bare number in one spot, while the class probably already names it as EndCode. I'll build endBytes from EndCode so the byte is defined once. First I need to confirm that EndCode is a byte, or a constant that fits in a byte initializer, and that its value is 0x0D. A different value would quietly change what gets discarded. I also want to check where endBytes is used and whether the ReadTo argument should come from the same source.

The second cleanup is in the buffered path. There, data comes from Encoding.ASCII.GetString, so calling data.ToString() just returns the same string, and concatenating data directly gives identical text. This fits the renaming and tidying going on in the neighbouring files. A test should check two things. First, an MDL2000 frame ending in CR still raises the same DataReceived text. Second, the "Data [ASCII]: " message is unchanged.